The segmented worm-type enemy, a head followed by a chain of body parts, has no per-frame update, so it never moves, steers or reacts to hits. It should behave as one creature. The head hunts the nearest player, turning gradually and bouncing off the screen edges. Each body part traces the head's exact path, lagging more the later it was spawned. A hit on any segment drains the head's health, and killing the head kills the whole chain. A hit on the head should make it turn back, so players cannot pin it in place.

This enemy's file already has a lot of state. There are the shared history arrays WayArray, XRevArray and YRevArray, a static cDmgPoint_Body accumulator fed by RegistDamage, and per-instance fields in FBW such as BodyNumber, cWay, nextWay, WaitTimer, AnimNumOffset and MoveWaitCounter. Helpers like ChangeWay, SetAnim and Dead also exist. Nothing drives them each frame, though. What's missing is an Update that uses all of this, and presumably the enemy's registration expects a method with the usual (Main, CharWork) signature.

I plan to branch on BodyNumber. Zero means the head. The head first shifts the three history arrays one slot toward the end, so index 0 always holds the current frame. Then it adds its own Prm_GetDmg_Point to whatever the body parts banked in cDmgPoint_Body, clears the bank and subtracts the total from Prm_HP. At zero or below it calls Combo_Add, then Dead, and returns if Dead says the enemy is gone. Otherwise, only when the head itself was hit and isn't already flashing, it inverts both reversal flags, sets AnimNumOffset to the flash offset and pushes WaitTimer to MAX_WAIT_TIMER. The AnimNumOffset check stops a fast stream of hits from flipping it back and forth every frame.

Steering happens when WaitTimer drops below zero. At that point I clear the flash, re-roll the timer between MIN_WAIT_TIMER and MAX_WAIT_TIMER, fetch the nearest player, and take Atan2 of the offset. The offset is mirrored by the current reversal flags, because the final velocity gets mirrored the same way, so the target angle has to be computed in that flipped frame. cWay then closes on nextWay by at most RotSpeed per frame, with MathHelper.WrapAngle keeping the difference and the result inside one turn. For the edges I compute a tentative next position. If it would leave 0..512 horizontally or 0..352 vertically, I flip the matching flag and then recompute the direction from the updated flags, so the bounce takes effect that same frame. Finally I store cWay in WayArray[0], move, and call ChangeWay.

A body part sends any hit to the head through RegistDamage and flashes. When a looped animation finishes, it resets to the normal body animation. While MoveWaitCounter is still counting down it stays put. After that it steps along WayArray at index BodyNumber times BODY_BORN_WAIT, using the stored flags, at the same Prm_WalkSpeed. I chose to record angles plus flip flags rather than each segment's positions. Replaying the identical step vector from N frames ago reproduces the head's path exactly, as long as speeds match, and it reuses the arrays that already exist instead of adding per-segment buffers. A small helper, WayVector, builds the mirrored unit vector from angle and flags for both branches.

There are edge cases to watch. BodyNumber times BODY_BORN_WAIT must stay below WayArray.Length, and I need to check how the array is sized against the maximum segment count. Because the history is static, two of these worms alive at once would share one path, so I should confirm that only one ever spawns. Update order between the head and its parts shifts body damage and path reads by one frame. That is consistent, but worth knowing.

A test should pin down several things. A body part N positions into the chain ends up where the head was N times BODY_BORN_WAIT steps earlier, give or take the spawn wait. A body hit lowers the head's HP on the next head update. Only a head hit, and only when not flashing, reverses the head. Crossing x=512 or y=352 flips the corresponding axis. Lethal damage returns early without moving.